The company list form has three problems. When the user's groups hold no companies, loading the list fails because the company-id filter cannot be read. It should simply show an empty list. The custom field column captions are read with the wrong data mode, so they do not reliably show the renamed labels from P_OzelAlanlar. Other forms that read the same captions are being moved to the shared lookup mode, and this form should match them. Finally, the list should be populated as soon as the form opens, before the saved grid layout is applied.

Today the loop that builds CariId appends each company id followed by a comma, and the trailing comma is stripped only when the string is non-empty. When the groups hold no company, CariId stays empty. For a non-admin user the filter then becomes "Car_KayKulId=… And Car_Id in ()". An empty in-list is not a valid filter expression, so setting it fails instead of producing an empty grid. The fix is to give CariId a placeholder when it is empty. I would put it in an else branch next to the existing trim, so the trim keeps its current condition. A value of -1 should match no row, probably because company ids are positive identity values. The non-admin filter then reads normally and yields nothing. I considered skipping the filter or branching the string building, but that would duplicate the admin/non-admin logic. A sentinel id keeps one code path.

OzelAlanlariAyarla reads each Aln_YeniAd from P_OzelAlanlar with GetDataMod.NewWithID. From the name, that mode is probably meant for producing new ids rather than returning a field's value, which would explain wrong or missing captions. The card form and the other list form read the same five captions with Direct and AlanTablosu. Those are moving to GetDataMod.Lookup as well, so I switch all five calls here to Lookup. That keeps every form reading these labels the same way. I still need to check in Getir what Lookup returns when no row matches, because ToString() is called on the result.

FrmFirmaListesi_Load currently restores the layout from "Firma Yönetim Listesi.xml" and turns on the find panel, but it never fills the list. I call FirmaListesiniYukle at the very start of Load. The data is then bound before RestoreLayoutFromXml runs, and the restored columns, sorting and filtering apply to a populated view. I need to check whether anything else already triggers a load on open, such as the constructor or a Shown handler. If it does, the list would be fetched twice and one of the calls should go.

Tests should cover three things. A non-admin user whose groups contain no company should open the form without an exception and see an empty grid. A user with companies should still see exactly those companies under the same user filter. The five gcOzelAlan column captions should equal the Aln_YeniAd values stored for Car_OzelAlan01 through Car_OzelAlan05. Opening the form should show data immediately, and a saved layout file should still be applied.